The combat test for the AA missile level never checks that an ordinary enemy jet sitting right behind the player actually fires a missile. It also hard-codes the enemy count at 2, so it breaks whenever the level's starting enemies change. The test should cover the chasing-enemy case and stop depending on a fixed enemy count.

Today the test confirms that a non-player missileHandler exists on the "AA MISSILE" level. It then adds a LEGENDARY enemy and asserts that mission.enemyCount is exactly 2, both right after the spawn and again after the legend takes a hit. Nothing checks that a basic enemy positioned on the player's tail launches a missile. The literal 2 also ties the test to how many enemies the level starts with. Once I spawn an extra BASIC chaser first, that number is wrong anyway.

So I add a BASIC enemy and wait one frame. I count the existing missileHandler objects, then put the chaser 10 units behind the aircraft, facing the same way, and use FramesUntil to assert that the missile count goes up within 5 frames. Counting before and after, instead of checking for any missile at all, matters here because a missile from the level already exists. For the legend, I record enemyCount after one frame and assert it is unchanged after the hit. That keeps the real intent, that a legendary jet survives one missile, without hard-coding a total.